Three test classes (BridgeTests, AutoTests, StoreTests) each copy the same setup: create bcal.dat when it is missing so the bridge screens skip the calibration prompt, then delete it afterwards. The path and logic are repeated in every class and have already drifted, with one class writing empty bytes and the others writing text. Have a single shared way to do this so the classes stay consistent.

Today BridgeTests keeps its own Bcal constant and sets a readonly bool calMade = !File.Exists(Bcal) as a field initializer. The constructor writes "test" to the file when it was missing, and Dispose deletes it in that case. AutoTests and StoreTests do the same with their own copies of the path. StoreTests writes an empty byte array instead, and sets its flag inside the constructor. This is three places that each hold the file path and each must remember to remove only a file they created.

Robot already has helpers such as NoStick that hand back an IDisposable, and the Undo type is probably used for their cleanup. So I will add a Robot.Bcal constant and a Robot.BridgeCalibrated() helper that follow the same pattern. The helper records whether it made the file, creates it if so, and returns an Undo whose action deletes the file only in that case. A file that was already on the device stays where it is. Each class then keeps the returned handle as a field and disposes it. BridgeTests still uses its Bcal constant, which now just points at Robot.Bcal. A test of this should check that an existing bcal.dat survives a test run and that a missing one is absent again afterwards.